The expandable list adapter that shows group receivers and their parents returns the member and parent IDs from GetGroup and GetChild through explicit casts to Java.Lang.Object. Those casts are brittle against the ID types on the model. The adapter should hand these IDs back cleanly, without casting.

GetGroup returns _groupReceivers[groupPosition].MemberId and GetChild returns the ParentId of the chosen parent, each wrapped in an explicit (Java.Lang.Object) cast. Java.Lang.Object offers conversion operators for common .NET values such as strings and numbers, so a plain return can convert the value on its own. The explicit cast is brittle: if the static type of the ID is object or another reference type, the cast becomes a runtime reference cast rather than a conversion, and it probably throws instead of wrapping the value.

I'll drop both casts and let the return type drive the conversion. That keeps GetGroup and GetChild the same shape while removing the fragile step. I still need to check the types of MemberId and ParentId on the model classes (other files may be changing them), because the build only succeeds if a conversion to Java.Lang.Object exists. A test should confirm that GetGroup and GetChild return Java objects carrying the expected ID values for a valid group and child position.